Several journeys in this test class stop short of paths players actually take. The treasure-house test covers only the first visit. The recruitment-draw test covers only the gold-shortage popup and never a successful 100000-gold draw. The mana-refill test covers only the free ad refill and never the jade one. The wanted tests cover three things. A later treasure house opens its first box free and its second for 1 jade, then refuses a third. A rich hero completes the gold draw, and the troops gained match the popup. A second custom hero refills mana with jade.

Right now `Reach` does everything itself. It grabs `DataManager.userData` through reflection and loops up to 30 maps, calling `NextMap` each time. It skips probing for the first nine maps and then probes every tile four passes over, leaving out exchanges and treasure boxes. It closes the NewDay window and looks for a tile named `name` that opens a view with the expected title. Other tests can't reuse the "advance one map and loot it" step because it is buried in that loop. Gold is also parsed from the screen with the same regex in at least three places.

The new journeys need exactly that step on its own. To afford a 100000-gold draw, the hero has to gain money by exploring maps until the gold is high enough, with no tile name to look for. To reach a second treasure house, I want `Reach` to start searching from the first map instead of after gate 10. So I'll pull the per-map work out into an `Explore(s, probe)` helper that calls `NextMap` and, when asked, probes and closes NewDay. `Reach` gets a `skip` parameter that defaults to 9, so current callers behave the same. It calls `Explore(s, map >= skip)` and then reads `s.Screen()` rather than chaining "screen" onto the close commands. I'm adding a small `Gold(screen)` parser and replacing the copied regexes with it. I could have made `Reach` return early with a null name, but that would mix two purposes into one method, and a separate helper reads better.

Treasure-house follow-up: after the first house is shut, call `Reach(s, "藏宝阁", "藏宝阁", 0)`. The first box should say 免费开启, and I confirm with `Button_ConfirmWindow2`. The second box goes through the select window with jade (select1), and the probe popup should read 打开宝箱(n+1), where n is the box index I clicked. Since box numbering comes from the screen, I pull it with `Item` on the 宝箱(\d+) pattern each time. A third click must show 你已经打开两个宝箱了 | 下次有缘再来吧.

Draw: close the hero panel and call `Explore` up to 20 times while gold is under 100000. Then open the hero via tile 29. A talent-choice window may pop up first because levelling happens while exploring, so if TalentGet is on screen I pick talent 27 to get past it. Record gold and the militia count, then pick select2. Gold must drop by exactly 100000. I add up every 民兵+N in the 玉石10连抽 probe popup and check that the militia count grows by that total. Draws that bring other troop types don't break the militia arithmetic.

Mana: I'll wrap the talent-grinding loop that learns 知识 in a local `LearnKnowledge` so it can run twice. After the ad refill, I start a new game from tile 25 and confirm, close the report, and create hero 6 named 阿二. I learn 知识 again to get 10/30, and check that select1 (jade) raises it to 30/30. I'm assuming the new run starts with at least one jade. That is probably true, but it's worth checking against the custom start data.

Edge cases: 20 maps might not reach 100000 gold. In that case the gold assertion fails plainly, which is acceptable. `Reach` with skip 0 now probes map 0 as well, so a treasure house on the very first map after the shut one is found too. The tests should pin down each exact popup string and the gold and troop arithmetic rather than just whether a screen appears.